The ABC analysis report export logs its outcome with status values (Successful and Error) that the shared logging enum is retiring in favour of a smaller set. The report save path needs to use the remaining statuses so it keeps building and logging consistently with the rest of the apps.

After `workbook.SaveAs` succeeds, the save routine currently calls `AppLogs.MessageLog` with `ELogStatus.Successful` and the saved file name. On an exception it calls the exception overload with `ELogStatus.Error`. Both calls pass `activeMessage: true`. Callers elsewhere, in CylaRen and LormeVan, are moving from `Info` to `ELogStatus.Information` and from `Error` to `ELogStatus.Critical`. The logging statuses are probably being consolidated, so this file has to follow.

I could keep old names as aliases in the enum instead. I prefer one vocabulary across all callers, because aliases would let the retired names creep back in. A successful save is a notice, not a separate level, so it maps to `Information`, and the failure maps to `Critical`. The user still gets a popup because `activeMessage: true` stays, and the message text is unchanged. Any styling tied to a success status is probably lost. I still need to check the rest of this file for other uses of `Successful`, `Error` or `Info`. A test should confirm that a completed save logs `Information` with the path and that a thrown exception logs `Critical` with the exception attached.